The status register parser accepts more than the decimal integer the register holds: it also decodes text starting with "0x" as hex. A malformed reply should be rejected, returning false and keeping the previous bit values, not decoded as a number. Accept decimal only, and update the doc comment.

Today AnalyzeRegister rejects null or blank input first. It then trims the text and tries a decimal long parse. If that fails, it falls back to a hex parse when the text starts with "0x". That fallback is the only thing that goes beyond decimal, and it lets malformed replies through. So I drop it and the doc comment's mention of hex.

The separate blank check and the Trim also become unnecessary. long.TryParse with NumberStyles.Integer already allows leading and trailing white space and a leading sign, and it returns false for null, empty or all-white-space strings. A single TryParse therefore keeps those cases as before. The unchecked cast to int and the bit decoding after it stay as they are.

A test should check four things. "0x1F" now returns false and leaves the earlier values untouched. Padded decimal such as " 31 " still decodes. Null and empty input return false. A negative decimal is still accepted.